When the player is Elite, the offline-earning popup should relabel its collect buttons with the elite multiplier. If the button's text child is inactive when the popup is set up, that lookup fails and the labels keep showing the wrong rate. Both labels should update whether or not the text object is active.

In the elite branch, the popup looks up the label on ButtonCollect and on ButtonCollectX2 with GetComponentInChildren<Text>() and writes "Collect x" plus EliteRate(), or three times EliteRate() for the X2 button. The parameterless overload skips inactive objects. So if the Text child, or the button itself, is inactive at that moment, the call probably returns null and setting .text throws. Then the labels go unset and any setup after that line doesn't run. Passing true to include inactive children fixes the lookup and leaves the text and multipliers as they are.

I could cache serialized Text references instead, but that changes the popup's fields and every place they get wired up. The one-argument change is smaller. The same pattern appears in PopupLevelUp, PopupRewardGem and every collect-label lookup in PopupBoosterTransport, so I'll change them all together. A test should build the popup with the button text inactive, make the player Elite, and check that both labels show the right rate without throwing.